When two sync requests reach the sync service at nearly the same time, both can see that no background sync thread is running, and both start one. Two sync threads then work on the same data at once. There is also a related problem when a request first creates the thread. Separately, calling a remote method by a name or argument count that does not exist throws an exception instead of being handled as "no such method". I want at most one background sync thread at a time, regardless of how many requests arrive together, and an unknown remote method handled gracefully.

Both entry points, the one that builds a SyncManager from the config and file list and the one that builds it from the config alone, follow the same pattern. They check whether SyncRunningTask.advanceGetSourceDataThread is null and, if so, create, name and start a thread. They then run a second, independent check on whether that thread's ThreadState is Stopped and, if so, replace and start it. Nothing serializes these steps. The field is shared and static, so two callers can both see null, or both see Stopped, and each start their own thread. The field ends up pointing at only one of them while the other runs unseen.

The two checks are also separate if statements rather than one if/else chain. After the null branch starts a new thread, the Stopped check runs right away against that new thread. A freshly started thread should not normally report Stopped, so this is mostly redundant work. The intent is clearly "create if missing, else recreate if finished," and the code should say that directly with else-if.

The fix I want is a single private static readonly lock object guarding the whole check-and-start block in both methods. It has to be static because the thread field on SyncRunningTask is static. A per-instance lock would not stop two service instances from racing. I use one shared lock for both methods because they assign the same field. Separate locks would still let the config-only path and the file-list path start competing threads.

I considered Interlocked.CompareExchange on the field instead. But the condition includes "or the existing thread is Stopped", which is a read-then-decide step that a lock expresses cleanly. A plain lock is easier to read, and this path is not hot. The lock is held only while a thread is created and started, not while it runs, so callers are not blocked for the length of a sync.

One thing the lock does not cover: the syncManager instance field is assigned before the lock, so concurrent callers on the same instance can still overwrite it before the thread captures its delegate. I'm leaving that as is for now. There is also an edge case where the existing thread is alive, or in a state other than Stopped such as Unstarted or Aborted. In that case nothing new starts, and the request's new SyncManager is simply not run. The method that returns a value still returns true in that case. That behaviour is unchanged.

In the remote method dispatcher, type.GetMethods(...).First(...) throws InvalidOperationException when no method matches the name and parameter count. Yet the code that follows already checks localMethod != null, so FirstOrDefault is what was meant. With it, the existing null branch handles the miss.

For tests, I'd fire the start method from several threads at once with an unfinished long-running sync and assert that only one thread runs. I'd also check that after the thread finishes, a new call starts a fresh one, and that invoking a nonexistent method name goes through the null path without throwing.